In the XML search tool, picking the NFe file type and then a field from the NFe template finds nothing. The template fields already start at /NFe, so the resulting path doubles the root. The same doubled path also appears in the path box when the user leaves the field combo. Searches by template field on plain NFe files should find their matches, and the path box should show the real path.

Today the search builds strXPath by putting cmbTipoXML.ValueHidden in front of whatever comes next. That is the chosen template field, or txtXPath.Text when the field is "#". The code comment gives the example "/nfeProc" plus "/NFe/infNFe/ide/nNF". That works for the nfeProc root, but the template items begin at /NFe themselves. When the chosen type's root is "/NFe", the result is "/NFe/NFe/infNFe/...", which never matches. cmbTemplateItens_Leave has the same concatenation, so the path box shows the wrong path too.

I could strip the template values or add a separate template for bare NFe files. Both would disturb the nfeProc case that works now. Instead, when a template field is chosen and ValueHidden is "/NFe", I put nothing in front of the field. Every other root keeps its prefix. The "#" branch still prefixes the typed txtXPath.Text in all cases, so free-form paths behave as before. The comment needs a line explaining the exception. A test should select template index 0, set cmbTemplateItens to "/NFe/infNFe/ide/nNF", run cmdBuscar, and expect one row. This assumes the type in play there is "/NFe", which probably needs a look in the test setup.